On the team creation screen, when the server rejects a name check or a team-creation request with an "invalid parameter" result or an unexpected result code, the loading overlay stays up. The screen then looks frozen and the player can't continue. These error paths should dismiss the loading indicator.

In TeamCreateSceneManager, two network response handlers switch on RESULT. The first covers what looks like a game-name check. The second covers team creation, which can report "Already Exists TeamName". In each handler, some cases give the user feedback; one shows GameUI.ActiveOKPopup, for example. But case 2 ("Invalid Parameter") and the default branch only call Debug.LogError and break. If the loading UI was turned on when the request went out, nothing turns it off on these paths, so the overlay blocks input with no end.

My fix is to call GameUI.ActiveLoadingUI(false, string.Empty) in case 2 and in default of both switches. I'm keeping it in the individual cases rather than hoisting one call above the switch, because I don't know whether the success path wants the loader to stay up through a scene transition. The other cases, such as the popup branch and the "already exists" branch, still need a look to confirm they already hide the loader somewhere. A test should send each handler RESULT 2 and an unknown code, then check that the loading UI is inactive afterward.